On the transaction edit page, commands used inside each allocation row (for example, the remove icon) do not reach the page's view model, so those row actions do nothing. Rows need to find the page-level element correctly so their commands work again.

Each allocation row is built in code with an AllocationViewModel as its binding context, so page-level commands have to be bound with a named page element as the source. Today the code calls FindByName("EditTransactions"), which probably matches no registered element. The lookup then returns null, the bindings get no source, and the row commands never fire. The page's own element is registered as "ThisPage", probably in the XAML, and that is the name the lookup should use. I still need to confirm that name really exists there; if it does not, it has to be added alongside this fix.

Each row also gets its own NameScope so that every row can register "AllocationAmountEntry" without clashing with other rows or with the page. I'm typing the local as INameScope, not as the concrete class. That way registrations and lookups go through the interface, which is probably the interface-level registration contract; the real payoff is how the local is used later in the method, and I should check that usage still compiles. Keeping a separate scope per row still lets FindByName on the page resolve "ThisPage" without interference from the row-level names. A test should check that tapping a row's remove icon runs the page command, and that two rows can both register the amount entry without clashing.